Clean up the model-view bookkeeping in the table-drive add-in. One method fetches and casts a DocView from the hashtable and then never uses it before removing the entry. Another keeps a temporary count variable that serves no purpose. Behaviour must stay exactly the same.

In the method that detaches a single model view, after the `openModelViews.Contains(mView)` check, the code looks up `openModelViews[mView]` and casts the result to DocView. That value is never read. The method then removes the entry and nulls `mView`. The lookup is dead code: a wasted hashtable access and a cast that reads as though the DocView should be detached or disposed. I am dropping it and making the comment say only that the view is removed. I am not making it actually detach the DocView, because that would change behaviour. Whether that DocView needs cleaning up is worth a separate look at the callers. The unknown-view path still returns true without touching anything.

In the loop that detaches all views, the keys are copied into an array first so the Hashtable can be changed during iteration. The local `i` only holds `openModelViews.Count` for one line, so I size the array from the count directly. The copy itself has to stay. Tests should check that detaching a known view removes it, that an unknown view is ignored, and that detach-all still empties the table.